The article result panels don't agree on how they show power values. Evaporator, compressor and condenser capacities go through different unit categories in different panels, and so does electric power input. A user who picks a display unit can therefore see the same kind of value in different units from one panel to the next. The mass flow box also shows a value other than the compressor mass flow from the calculation results. Every panel should show capacities in one refrigeration capacity unit, power input in one drive power unit, and the compressor mass flow.

In this control the three capacities, Qo_Verdampfer1, Qo_Verdichter1 and Qc, are converted with UnitType.Power. Pel1 goes through UnitType.PowerElectric. The sibling controls pick Power, PowerRefrigeration, Qo or KälteLeistung for capacities, and Electric, PowerElectric or Power for input power. The display unit a user chooses therefore depends on which panel is open. The fix is to use one unit type for all refrigerant capacities, RefrigerantCapacity, and one for compressor input power, DrivePower, in every panel. I'd rather do that than pick one of the existing names, because several of those names are ambiguous. Plain "Power" is used for capacities in two places and for electric power in another.

The mass flow box reads results.mR today. It should show the compressor mass flow from the calculation, so I'm switching it to results.RawResults.m_comp. It stays unconverted and formatted with N3. Torque, COP and the temperature handling stay as they are. The 999 threshold for dropping decimals is still tested on the converted value, so which unit a capacity maps to can still change whether it shows N0 or N2. That behaviour is intended and stays.

This has to happen in every article result control at once. Any panel that still uses an old unit type would bring the inconsistency back. If old enum members are being folded into the new ones, they won't compile anywhere else, so I should search for remaining uses. Tests should check three things. For a chosen capacity unit, all panels convert Qo and Qc the same way. Pel uses the drive power unit. The mass flow text equals m_comp formatted with N3.